The floating plugin windows keep a private field called `mousePoint`, but it has nothing to do with the mouse. It stores the host window's last known position, and the name misleads anyone reading the follow-the-parent logic. The field should have an accurate name, with no change in behaviour.

In Frm_expand, the polling setup stores `FloatWindowInit.ParentRectangle.Top` into `mousePoint.X` and `Left` into `mousePoint.Y` as a starting point, then polls the host window every 10 ms or so. In SuspensionForm the same field serves as the baseline for the offsets: the current rect's Top and Left minus the stored values, after which the baseline is reset. Nothing is ever measured from the cursor, so `mousePoint` sends readers looking for drag handling. `parentPosition` says what the field holds. I'm renaming it in both forms so the shared pattern reads the same. In SuspensionForm I'm also renaming `twinkleNum` to `twinkleStep`, since it is the ±1 direction of the frame ping-pong, not a count.

I'm leaving the odd X-holds-Top, Y-holds-Left mapping exactly as it is. The comment in SuspensionForm says IniPosition reads it that way too, so changing it is a separate job that needs a look at both places together. Every other use of the old names in each form must be renamed as well. They are private fields, so the compiler will flag any I miss. A test should confirm the windows still follow the host by the same offsets as before, and that the blink animation still bounces between its end frames.